Two synchronous code paths block on async work. RefreshStationSettings waits on the async station read, and the report runner waits on the async hour-start read. Calling either from a UI thread, or from any thread with a synchronization context, risks deadlock. It also ties up an extra thread-pool thread for no benefit. Both paths should do their database reads synchronously. Their behaviour must stay the same: the same results, the same error reporting that respects the silent flag, and a null result when the read fails.

Today ReadStationInfoAsync wraps its whole body in a lambda passed to Task.Run. That lambda builds the StationInfo, reads the details over a new connection, reports SqlException or InvalidOperationException through ReportError (honouring silent), and stores the station in Stations under a lock. RefreshStationSettings is synchronous, so it calls the async version and takes .Result. That is sync-over-async. The reads themselves are plain blocking ADO.NET calls, so the wrapper only adds a thread hop and the risk of blocking. The report Run method does the same thing with ReadHourStartItemsAsync(...).Result.

Adding ConfigureAwait to hide the problem would keep the blocking wait. Instead I move the lambda's body into a private synchronous ReadStationInfo. ReadStationInfoAsync becomes a one-line Task.Run over it, so async callers see no difference. RefreshStationSettings then calls ReadStationInfo directly. Its return paths stay identical: Nothing when ReadStationDetails fails or an exception is caught, otherwise the station, which is cached in Stations.

For reports, MyriadLog.ReadHourStartItems has to become Friend so the report code can call it. That method has no catch of its own, so the report code needs its own try/catch with the same exception filter. It should call ReportError with silent and return Nothing, just as the async version's Nothing result did. The report code probably also needs to import System.Data.SqlClient and reach ReportError, which is likely why some shared classes become Partial, though that still needs a look. Tests should pin down three things: a failing station read returns False from RefreshStationSettings, a successful read updates Stations, and a failing hours read makes the report return Nothing.